Several local variables and parameters in the indicator and UI scripts have vague or misleading names. Examples are `tmpNode`, `v1`, `num1`, `_points` for a single point, and `unityEvent` for a `UnityAction`. Rename them so they say what they hold, making the code easier to read without changing behaviour.

In IndicatorManager, the loop that creates one indicator per node calls `TryGetComponent(out GUIExploreNode tmpNode)` and passes `tmpNode` to `IndicatorController.Init`. The result is not temporary in any useful sense. It is the node's GUIExploreNode, and per the comment it may be absent. Calling it `guiExploreNode` states that directly. The rename stays local to this loop: the out variable and its single use in the `Init` call. The null case, where a node has no GUIExploreNode, still flows through unchanged, so the indicator order still matches the node order.

The same cleanup applies elsewhere. `v1` and `num1` in IndicatorController become `canvasPosition`. `RemovePoints` takes one Transform, so its parameter becomes singular. `ShowAndColse`'s `UnityAction` parameter should match the `unityAction` naming already used nearby, and its later `Invoke` inside the sequence callback must be renamed too. No behaviour changes, so existing behaviour only needs a compile check and a quick play-through.